The concrete section type uses terse member names such as H, Bf and Ixx, so callers have to guess what each one holds. The section is getting descriptive names: height, flange width, moment of inertia about X, and so on. The wall design code that builds flexural stiffness for diaphragm, secant and combination walls still uses the old names and has to follow. The wall stiffness results must stay exactly as they are. This is a naming cleanup only, and it must not change any computed EI or any design output.

The wall design routines set EI along the wall FEM model from the section data. Several of them read the wall's diaphragm section, MyWall.Diaphragm(0), through its short member names. The diaphragm branch multiplies Econc by Ixx and by spacing _S. The pile branches use Econc·π·Ixx times Ix or S. The steel-plus-concrete case adds a rectangle Bf·H³/12, reduced to ConcreteEffectI percent. The secondary secant pile uses 0.45·Ec·π·H⁴/64. The combination secant-sheet wall adds a circular pile term H⁴·π/64 at ConcreteEffectI percent. All of these read the concrete section's height, flange width and moment of inertia.

The concrete section type is renaming those members to Height, FlangeWidth and MomentOfInertiaX. Other code is moving at the same time: the GFRP shear code, the slab cracked-section routine and the pile settlement code. They move from H, Bf, Ixx, Fc, Fy, A, Ast, C and Sv to Height, FlangeWidth, MomentOfInertiaX, ConcreteStrength, SteelYieldStrength, Area, SteelArea, CentreCoord and ShearSpacingVertical. This module has to use the new names or it stops compiling.

I could keep the old short names on the section as aliases that forward to the new ones, and leave this file alone. I would rather update every call site directly. Two names for the same value invite drift, and a clean break lets the compiler find every place I missed instead of leaving old spellings in use. So the change here is a one-for-one swap of Diaphragm(0).Ixx, Diaphragm(0).Bf, Diaphragm(0).H and SecondaryPile.H to their new names. The arithmetic around them stays exactly as it is.

The one case that needs care is MyWall.Beam.Ixx in the steel-plus-concrete expression. Beam is the steel section, probably a different type from the concrete section, and the rename should not touch it. I will leave Beam.Ixx as it is, but I still need to check that the steel section type really keeps Ixx. I also need to make sure SecondaryPile is the same concrete section type, because otherwise Height would not exist on it. The two concrete-only branches that set solver.FlexuralStiffness get identical edits, so they stay the same as each other, as they are now. The comments that cite "Bf" and "H" as shorthand, such as the Bf 1 and H 0.6 example, still read correctly as notation and can stay.

Beyond this file, I need to search the whole project for any other reads or writes of the old section members. That includes places that build sections, like the CIDH default that sets Height, Area and MomentOfInertiaX, and any serialization or UI binding that refers to the property names by string. Binding by string would not fail at compile time, so it needs a deliberate look.

A test should pin down that EI is unchanged. Take a diaphragm wall, a secant wall with a secondary pile and multiple empty piles, and a combination secant-sheet wall, and check the FlexuralStiffness values along the wall against known numbers. The documented example is a useful anchor: a 1 wide, 0.6 deep rectangle gives 0.018, and at 35 percent that is 0.0063 before Econc and spacing are applied. The circular terms should match π·D⁴/64 scaled by 0.45 or ConcreteEffectI percent, with the secondary-pile term also multiplied by Secant_NemptyPiles when Secant_MultipleEmptyPiles is set.